Nothing tests the invoice PDFs or the payment reports for students and lecturers end to end. We need tests that record a payment, print its invoice, and check that the invoice marks the payment as paid. They should also check that the report lists the payment for a current date range and leaves it out of a past one. Each test needs a registered student or lecturer with payments, and that setup should come from the existing student and lecturer tests rather than being copied. Another test builds its own half-registered student and should use that same shared setup.

In the student tests, Register, AddFee and OpenPayments are private statics. Register runs the Create page flow and returns the new StudentID. AddFee posts to ChildPaymentCreate or ChildPaymentEdit. OpenPayments makes a student with one class and returns the StudentID and ClassRegID. A new invoice-and-report test class needs exactly this setup, and so does a lecturer invoice test that uses CreatePayment from the lecturer tests. I could copy these helpers into the new class. That would repeat the multi-step registration flow, and the copies would drift apart as the flow changes. Raising them to internal keeps a single source and stays inside the test assembly. I'll do the same for LecturerTests.CreatePayment.

Another test registers a student by hand using App.Student and a bare ChildCreate with StudentID 0. Once it calls StudentTests.Register, App.Student probably has no other callers and can go, but I need to check for remaining uses first. The new tests should check several things. The invoice is served as application/pdf and starts with %PDF-. It contains the receipt number and the fee lines. Before printing, the Payments page redirects, and after printing it returns OK. The report includes the receipt for a range from today to tomorrow and leaves it out for the year 2000.